The lottery tests stop too early. After spinning, the player should fly the character they won in the world that character belongs to, but today the tests only check the world. The free-coins gift also has a 5-minute wait in game time. The tests never check that the next gift is held back before that wait ends and offered on the game-over screen after it. The tests should also start from a save that has already played a game, so the tutorial does not get in the way.

Right now `Open` boots with `Play.Run(null, "wait 3")`. That is an empty save, so whatever first-run flow comes with it runs before the scene opens. The other test classes now boot with `Pilot.PlayedBefore()`, and I want the lottery tests to match. After the character win, the test clicks Play and checks that the scenes line ends with the row's environment and that `lastCharacter` equals the row's id. Nothing checks which character actually flies. The status output seems to have a "flock" line now, since the character-selection test reads it. So I also assert that the "flock" line equals the row's prefab. That ties the won character to what really spawns.

The gift test currently ends once the notification is scheduled for 290 to 300 seconds and MainScene is showing. I extend it using the shared `Play.Die()` and `Play.GameOver()` helpers instead of copying the RessurectSkip loop the other files are dropping. The first death should not offer FreeCoins. Then I restart, wait 300 seconds, and die again, and FreeCoins should show. Opening and spinning it should bring `giftsOpened` to 2 and push `balance` above `amount`. This pins the timer to game time, and the first check makes sure the gift is not offered too early.